The list view saves its column layouts under a folder spelled "XML" in the per-assembly data folder. Other parts of the program probably spell it "Xml". On a case-sensitive folder, layouts then end up apart from the other XML data or are not found. The path should match.

Right now `strXmlFileName` is CommonApplicationData, then "\Zalsanix\", the assembly name, and "\XML\ListSize.xml". That one file holds every screen's layouts, keyed by form name and list name. Windows usually ignores case, so the mismatch goes unnoticed. Where a folder is case-sensitive, "XML" and "Xml" are two folders, and the layouts land beside the other data instead of with it. The same happens to any code that compares paths as strings. The fix is to spell the segment "Xml". I am not moving to Path.Combine or a shared path helper here. That would be a bigger refactor than a one-segment spelling fix needs. I still need to search the project for other "\XML\" literals and bring them into line too.

One edge case is existing installs. On a normal case-insensitive volume, the old and new spellings name the same folder, so saved layouts still load. On a case-sensitive folder, layouts already saved under "XML" would no longer be read. Those users would probably fall back to default column widths, which I think is acceptable. A test should check that the resolved layout path ends in "\Xml\ListSize.xml". It should also check that a layout saved by one list view instance is read back by a new instance for the same form and list name.